Code comments across the solution refer to other components by bare three-digit numbers such as 009, 010, 011 and 017. These numbers mean nothing to a reader of the code. The comments should name the actual namespaces or assemblies, so that the cross-references can be followed.

The XML summary on UniFlashFlashingCommandSupport describes the map preparation step. That step applies custom code and the user's options applier to the map image. The comment calls those parts "009" and "010" and says the "009/010 services" are set by the container through CommandsModule's PropertiesAutowired. Someone reading this cannot find what 009 or 010 refers to. The same bare numbers show up elsewhere: a StageType.Activated comment cites 017, and a logger DDDI comment cites 011.

I will replace each number with the namespace it stands for. In this summary, 009 becomes DortaVan.CustomCode and 010 becomes DortaVan.CustomCode.Options. I am not adding a separate legend that maps numbers to names, because it would go stale and still force readers to look things up. Only comments change, so behaviour stays the same and there is nothing to test beyond checking that the build still compiles. Other files carry the same kind of reference, so I should search for leftover bare numeric tags and make sure each replacement names the right namespace.